The app's themes restyle buttons and other controls from the design tokens, but the ToggleSwitch has no template of its own yet. A switch needs a rounded track, an accent layer that fades in when it is on, a round thumb that slides across, and its label beside it. Every size, radius, brush and timing should come from the token keys, so that swapping token sets at runtime restyles the switch like everything else. Clicking anywhere on the switch, including the label, should toggle it, and the thumb should visibly slide rather than jump.

The themes file builds each control's template in code, one static builder per template. Each builder takes an IServiceProvider, creates a NameScope, assembles the visual tree, and wires values through BindResource so they follow the dynamic token keys. The method just before this point returns a theme that sets TemplatedControl.TemplateProperty. Nothing builds a ToggleSwitch template yet, so I am adding a builder in the same style, Build_13, that returns a TemplateResult<Control> holding the root and its name scope. That is the shape ControlTemplate.Build expects.

The root is a Grid with columns "Auto,*". The track parts stack in the first column and the label sits in the second. I give the Grid a Transparent background at Template priority because a panel with no background is not hit-testable, and then clicks on the label side would miss the control. Two local helpers keep the builder short. Part names a control, registers it in the scope and adds it to the root. TrackLayer makes a Border sized from Size.SwitchTrackWidth and Size.SwitchTrackHeight, with Radius.SwitchTrackInner corners, a token fill, and vertical centring. I use TrackLayer for both SwitchTrack and SwitchOnLayer. That way the accent layer always covers the track exactly, even after a token swap changes the track size. Only the track gets the Brush.BorderStrong hairline border.

For the on state I chose a second layer whose opacity changes, not a track background that changes brush. Opacity can be interpolated with a plain DoubleTransition, but a switch from Brush.SurfaceSunken to Brush.Accent has no simple transition. SwitchOnLayer therefore starts at opacity 0 and fades with a DoubleTransition. Its Duration is bound to Motion.Duration.Fast through GetResourceObservable, so the timing also follows the tokens. SwitchOnLayer and SwitchThumb are both set to IsHitTestVisible false, so the pointer goes through them to the control.

The thumb is left-aligned and placed by Thickness.SwitchThumbLeft. Its TransformOperationsTransition takes Motion.Duration.Base and Motion.Ease.Out from the tokens. One detail matters here. If RenderTransform is unset, the transition has nothing to interpolate from, and the first check would snap the thumb instead of sliding it. So the thumb starts at translate(0px, 0px) at Template priority, and a checked style can override that with its own translation. The ContentPresenter, SwitchContent, goes in column 1 with Thickness.SwitchContentMargin. It template-binds Content and ContentTemplate, and takes its VerticalAlignment from the control's VerticalContentAlignment.

This builder relies on DoubleTransition, Transitions, TemplateResult, BindingPriority and Brushes, so the file needs the Avalonia.Animation, Avalonia.Controls.Templates, Avalonia.Data and Avalonia.Media usings. Some work still needs a look elsewhere. A ControlTheme for ToggleSwitch has to install this template. The checked-state style has to raise SwitchOnLayer's opacity and translate SwitchThumb, probably by the track width minus the thumb size and margins. Every token key used here has to exist in each token set the app can load, including Size.SwitchThumb, Radius.SwitchThumb and Brush.TextSecondary. A set that is missing one would leave that part at its default.

A test should build the template and check that the name scope resolves SwitchTrack, SwitchOnLayer, SwitchThumb and SwitchContent. It should check that the thumb's initial RenderTransform is a zero translation and that SwitchOnLayer starts at opacity 0. It should check that content set on the ToggleSwitch reaches the presenter, and that a click on the label area toggles IsChecked. A second test could swap tokens through App.UseTokens and assert that the track size and the transition durations change with them.